When a player holds the back button on the missions screen, the game goes back to the main menu and then quits right away. The hold should only reach the menu, and quitting should need a second press. Separately, the mission carousel's page-switch sound should play only when a swipe really changes the page, not on a tiny drag.

In Loading_img, Start always clears backPressed, and Update never sets it, so the guard does nothing. A held Escape acts on every frame. On the missions screen it sends the player back, then the new Main_menu level starts with the flag cleared, sees the same held key and calls Application.Quit. I will seed the flag from Input.GetKey(KeyCode.Escape) in Start, set it when a press is acted on, and clear it once the key is up. A fresh level then ignores a key that was already held, and one press causes one action. The MenusTests test holds Escape across several frames from "missions", checks that it lands on Main_menu without a quit request, then presses once more and expects the quit.

In SwipeControl_mission, the sound decision compares currentValue with an average of the smoothing history. That ties it to animation state, not to whether the page moved. I will record the page when the mouse goes down and play the sound only when the page on release differs from it, still skipping page 2. The swipe test asserts silence after a -10 swipe and sound after the real page changes.